Several small faults in the main window need fixing. The advanced-settings button says "show" even when the panel opens expanded. Signing reuses the last scanned list, so files from another folder, or files already signed, get processed again. Reports for the cross-platform signing methods include the Windows certificate's subject and thumbprint. A cancelled run's summary reads as success or errors. Closing the window mid-run leaves a summary box that keeps the program alive. Each should behave as a user expects.

In the constructor the toggle caption depends on grpAdvanced.Visible. Before the form is shown that is probably false even when the group is set to be visible, so a saved expanded state gets the "show" caption. The saved flag, settings.AdvancedExpanded, is what really decides the state, so the caption should come from it. The signing handler calls ScanAsync only when files is empty. A list from an earlier scan of a different root, or one whose files were just signed, is therefore signed again without a check. I will rescan every time and stop if the result is empty. One test scans an unrelated folder, then switches txtRoot and signs. Another signs a second time after a successful run and expects NothingToSign.

In the report record, CertificateSubject and CertificateThumbprint use certificate?.X. For jsign-based methods, whatever certificate is still selected in the combo leaks into the report. CertificateNotAfter already checks windows, so these two fields should follow the same condition. The provider test asserts that the test thumbprint is absent from the report.

At the end of a run the summary always starts with ReportErrors or ReportSuccess. When the run was cancelled it should start with OperationCancelled instead, using the existing cancelled flag. If the user closed the window during the run, the form is disposed by the time the await returns. A message box shown then would keep the process alive with no owner, so I return early when IsDisposed is true. The status is still set and the report still gets written first. A test closes the form while a row shows StateSigning and awaits CurrentOperation. It checks that the last message is SigningBusyClose and that the report records all 12 files as cancelled.